Turning on the documentation visibility flag currently also makes View objects visible, so views show up even when the user has asked only for documentation. The documentation setting should govern Root objects alone, so that each flag controls only its own object kind.

In this visibility check, each object kind gets its own boolean built from a flag and a type test: procedures go through IsProcedureLikeObject, columns through Column, relations through ChildRelation, and so on. The documentation one stands out. It is true when DocumentationVisibility is set and the type is either Root or View, and its comment says so. A View therefore becomes visible through the documentation switch, which does not match the one-flag-per-kind pattern around it. The fix is to drop View from that condition and update the comment so it names only Root.

Before doing that, I need to check whether some other flag in this method, not visible in the lines I am reading, already covers View. If nothing does, views would become unreachable, and I would probably have to add a view-specific check. Tests should show that with only DocumentationVisibility on, Root is visible and View is not.